When a player picks a different server in the server list, the screen can show the wrong server. If they switch quickly, an earlier selection whose backend calls finish late can overwrite the view for the server they actually chose. Separately, the Join button becomes clickable whenever the username is valid, even if the selected server has no room left. Only the latest selection should update the view and member UI, and Join should be enabled only when the username is valid and the selected server still has capacity.

`OnServerSelectionChanged` is an async void handler. It gets the selected server, awaits `GetOrGenerateOwnMembershipProfileForServer`, updates `userCountView`, awaits `GetAllMembershipsForServer`, may create or set the current membership, and then awaits `LoadUIForMember`. Its own doc comment admits that overlapping selections can finish out of order. Nothing links a running call to the selection that started it, so a slow call for server A can finish after the call for server B and leave A's data on screen. `UpdateJoinButtonInteractable` only checks `IsValidUsername()`, and its comment says capacity is deliberately left out.

For the ordering problem I'll use a version counter. Each call increments a field and keeps its own copy. After every await whose result goes to the UI, the call returns early if a newer selection has started. I'm choosing this over a per-selection linked CancellationTokenSource. Cancelling would raise OperationCanceledException inside an async void method, where nothing catches it, and the sources would also need disposing. Unity runs this on the main thread, so incrementing and comparing the counter needs no locking. I'll put the checks after the profile fetch, after the memberships fetch, and after the membership branch just before `LoadUIForMember`. A superseded call can still finish the await it is on, but it won't touch the view after that. I'll update the doc comment to match.

For Join, I'll also require the selected server's remaining capacity, probably through the existing `ServerHasRemainingCapacity` helper. I still need to check whether the button is refreshed when the selection or the online count changes. Tests should cover two things. First, select A, then B while A's backend call is held back, then release A; the view and member UI must show B. Second, with a valid username and a full server, the button must stay disabled.